Attendance calculation still counts punches logged after the shift's allowed punch-end window (shift end plus punch-end duration) for that day. Only punches from midnight of the attendance date up to that cutoff should count. The device names reported for a day's punches also look wrong.

In the branch that computes dt2 from App_Shift_EndTime plus App_Shift_PunchEndDuration, the code calls Employee_DeviceLogsDetails.Select with the date-range filter and "LogDate asc" sort, then throws the result away. DataTable.Select returns a row array and changes nothing, so the cutoff never applies. Punches later in the window stay in objAttCalculationPunchDataView and feed the calculation. I'll rebuild objAttCalculationPunchDataView as a new DataView over its own ToTable() copy, with the same filter, sort and CurrentRows state. Filtering the view that later code actually reads works better than filtering the source table. A test should use a punch just after dt2 and one exactly at it. Because the comparison is <=, the one at dt2 must stay in.

In the later loop over punch rows, strDeviceSName is appended to strPunchDevicesName on every row. The code that follows builds strPunchRecordDeviceSname with special labels for DeviceId 5 rows by marking type. This unconditional append probably adds raw or duplicate names ahead of that labelled output, so I'll drop it. Whether strPunchDevicesName gets the names another way still needs a look. A test should assert the final device-name text for a day mixing DeviceId 5 and ordinary punches.